The requirements page of the auto-allocate wizard does not work. If I type a number into a cell on the Roles or Shifts calendar, the value is not recorded against the right role or shift. Saving and running the profile then fails, or drops or mangles requirement rows.

Loading a profile also does not correctly detect whether it uses a requirement prototype.

I want to be able to enter a per-shift requirement, such as two people on Early each day, save it into the rules profile, and have the run staff each day to that number.

The cell-changed handlers for roles and shifts look for a "~" in the calendar row key and fall back to parsing the whole key as an integer. The row keys are built as filter-style strings such as "ShiftID = 5" or "GroupID = 3 AND ShiftStatus = 2", so there is no "~". The fallback then calls Convert.ToInt32 on something like "ShiftID = 5", which cannot succeed. The status handler in the sibling form has the same "~" assumption.

My fix is to take the token after the last space. In every key form it is the trailing number. Keys that are a bare number, like the unsplit status rows built from dr3.Status.ToString(), have no space and still go through the whole-string parse. The handlers build a clause to pass to RequirementUpdate, and I am changing that clause to start with " AND ". My reading is that RequirementUpdate appends it to a clause it already builds, but I still need to check how it assembles the final filter. The status keys in the other form also change from ShiftStatus to Status so they name the real Requirements column.

DeleteRequirements has two defects. It opens a bracket after "and (" and never closes it, so DataTable.Select gets a malformed expression. The callers also write "is [null]" and "is not [null]". In DataColumn expression syntax, brackets mark a column name, so that text refers to a column called "null" and not to a null test. I need to switch to plain "is null" everywhere, including the prototype check made when a profile loads.

While reading the callers, I find that their conditions are easier to state as the rows to keep. Those are the rows that belong to another page, such as "RoleID is null or RoleID = -1" on the roles page. They can also be the rows of the layout the user chose, such as "GroupID is not null or GroupID != -1" when splitting by group. So I am making DeleteRequirements delete the profile's rows where "not (select)" holds, and rewriting each caller's condition as a keep-condition. The other option is to negate each caller's condition by hand using De Morgan. That doubles the chance of slips with null tests, and the existing "is not [null]" strings show how easily the sense gets confused. A single negation inside the helper keeps every caller readable, and I am updating its summary to say the string describes what survives. On nulls: when a column is null, "X is null" inside the keep-condition is true, so the row survives, which is what I want for rows owned by other pages.

Other parts need to line up. The status page's keys and per-row clauses have to use Status, and the typed Requirements table gains a StaffID column in the generated dataset code. I should confirm what reads StaffID before relying on it. The Status conditions on the status page follow the same keep-rule: with no statuses chosen, only rows whose Status is null survive.

A test should drive the wizard as a user would. It picks the requirement option, sets the Early shift's cell to 2 through calShifts_CellValueChanged, names the profile, saves, runs, and waits for the processor to finish. It then reads RulesProfile.xml back and checks that the Early requirement is saved as 2. Finally, it checks that two staff sit on Early for each day of the week. That covers key parsing, the update clause, the delete filter during save, and the run.